Catching a creature in battle never counts toward missions that ask the player to catch a certain kind. The creature joins the party or storage, but the mission stays where it was. A capture should move those catch missions forward so players can finish them.

Today ApplyCapture rolls the chance, builds the PokemonData, adds it to the party or to storage when the party is full, stores it in result.caught and ends the battle as a win. No mission is told about the capture, so a catch mission only learns of it if something else passes it the creature. I plan to do that right after result.caught is set and before EndBattle(true). I loop over MissionManager's CatchMission entries and send each one a PokemonTrans carrying its own hashId and the caught creature. The sending happens here rather than inside EndBattle because only a capture should count, not an ordinary win. I also update the summary comment.

I'm assuming each mission checks the kind itself and ignores creatures it doesn't want, but that still needs a look. A creature sent to storage is reported too. A test should meet the wanted kind in the grass, catch it, and then check that the catch mission advances.